The scale-in animation carries a full table of easing curves (sine, bounce, back, cubic, in and out variants), but the views probably only ever request BackEaseOut. That is a lot of curve maths to read and maintain for no visible benefit. I want the easing reduced to what is actually used: BackEaseOut keeps its exact current feel, and any other requested curve simply runs linearly.

Today Ease switches on easetype across nine curves: three sine variants, BounceEaseOut through a separate Bounce helper, BackEaseIn and BackEaseOut, and three cubic variants. Anything else falls back to returning t unchanged. The caller passes either t or 1 - t depending on isReverse, multiplies by Vector3.one and writes the result to transform.localScale. My premise is that only BackEaseOut is requested from the views. I still need to search the project for every place that sets easetype before removing the other branches, because any view that asks for a sine, bounce or cubic curve would quietly switch to linear motion.

I am collapsing the switch into a single conditional rather than trimming it to one case plus a default. A one-case switch gives no real benefit over a conditional. I am also dropping Bounce entirely, since nothing else uses it. The BackEaseOut formula stays exactly as it is, 1 - c3·u³ + c1·u², with the same c1 and c3 constants and u = 1 - t, so existing animations look identical. I am leaving the enum itself alone so that serialized values and existing assignments still compile. I am adding a short comment explaining that other curves now run linearly. A test should check that BackEaseOut gives 0 at t=0 and 1 at t=1 and overshoots above 1 partway through. It should also check that any other easetype returns t exactly, and that reversed playback mirrors forward playback.